The JSON reward-key parser for timed events is harder to read and maintain than it should be. It copies the key into a throwaway local, keeps a local for the "none" result, and compares against literal "gold" and "bow" while every other key uses a named constant. It should read cleanly and use the named keys consistently, with identical results.

ConvertJsonKeyToRewardType copies key into str and keeps a local none that only ever holds EventRewardType.None. It then checks CASH first and walks a chain of equality tests: literals "gold" and "bow", and constants for the power-ups and ENERGY. Anything unmatched, including null, gives None. The aliasing adds nothing, and the two literals mean a renamed key could be updated in one place but missed here. I'll compare key directly, return EventRewardType.None inline, and use GOLD and BOW. I'm keeping the if-chain and the CASH-first shape rather than turning it into a switch, so the order and comment stay as they are.

GOLD and BOW have to exist beside CASH and ENERGY. If they don't yet, I'll add them in this class with the values "gold" and "bow" exactly, or the mapping changes. A test should feed every known key, plus null and an unknown string, and check that the results are the same as before.